The restaurant sample data loader no longer fits the reworked domain enums. The custom permissions for its discounts and action buttons, its named discounts, and its calculator and Wikipedia buttons all use enum values that are now gone or renamed. The discounts also leave their type and mode to constructor defaults, so it is unclear what a fresh restaurant database gets. A restaurant sample should also come with a working kitchen screen, as it does with a kitchen printer. It should show kitchen orders from every sale centre, so a new install can be tried end to end.

The restaurant loader builds four named discounts and two action buttons, each with its own custom permission. The permissions are created with CustomPermissionApplicationType.Restaurant. The employee discount passes no type or mode at all. The monthly product discount passes NamedDiscountType.LineItem and no mode. Birthday uses Global with DiscountMode.Percent, and friendly uses LineItem with Percent. Both buttons use CustomActionType.Small. The enums have been reshaped: application types are now things like Pos and Admin, discount scopes are Ticket and Line, the mode is Rate, and action types name what the button does, such as DirectPayment. So this file probably no longer compiles, and even where a default would still apply, its meaning has changed.

These are all POS-side permissions, granted per discount or per button at the till, so I map each one to CustomPermissionApplicationType.Pos. The other loader makes the same move for its quick-payment permission. The profile user-edition permissions there go to Admin instead. I pass NamedDiscountType and DiscountMode on every discount, including employee and monthly product. Relying on constructor defaults is what made the old comment about "the constructor's defaults" fragile. With explicit arguments the seeded data no longer depends on whatever the defaults become. The two whole-ticket discounts get Ticket, the two line discounts get Line, and all four get Rate. The comment above the discounts still talks about defaults and Percent, so I should reword it to match.

For the buttons I choose CustomActionType.External. Both buttons hand off to something outside the POS: calc.exe as a local program, and a link as a URL. The existing boolean still tells those two cases apart, and I leave it as it is. The comment already explains that boolean, so it can stay.

The kitchen display is new. I add a private method that creates one display named with the kitchen preparation-type text, using KitchenDisplayType.Restaurant. It gets every sale centre through GetAll<SaleCenter>(saleCenters) and gets the last PreparationType from the session. That choice mirrors how the kitchen printer setup picks the kitchen preparation type. I use the same lookup rather than searching by name, because localized names would make a name match fragile, and keeping the two paths the same means printer and screen agree. It needs the Domain.Kitchen.Displays namespace. The method must also be called from the loader's sequence after the sale centres and preparation types are saved. I still need to check where that call goes, because the method does nothing until it is wired in.

On edge cases: Last() throws if no preparation types exist, and it picks the wrong type if the kitchen is not created last. Both problems already exist for the printer, and I am keeping that assumption rather than fixing it only here. If any sale centre is unsaved, the display ends up pointing at transient entities, so the ordering note in the summary matters. The display is saved with Session.Save and not left to the final flush.

A test should load the restaurant sample into an empty database and then check several things. All six permissions have application type Pos. The four discounts have the expected type and Rate mode, with their codes and amounts unchanged. Both buttons are External and keep their target and boolean. Exactly one kitchen display exists, of type Restaurant, linked to every sale centre and to the same preparation type as the kitchen printer.